I need a test that checks font feature tags act only on their own text range. When `<feat=-liga>` wraps part of a label, ligatures should turn off inside that span and stay on elsewhere. Without the test, a feature leaking to the whole run or being ignored would go unnoticed.

The test class already builds labels with `Label`, attaches modifiers through `Tag`, and drives layout with `Host.Frame()`, then inspects `text.Buffers.positionedGlyphs`. A `FontFeatureModifier` exists, but probably nothing pins down that its effect stays scoped. The clearest observable is glyph clusters after shaping. In "fi <feat=-liga>fi</feat>", the unwrapped "fi" sits at clusters 0 and 1. With ligatures on it should shape to a single glyph with a cluster below 2. The wrapped "fi" should stay two glyphs, each with a cluster of 3 or more.

I count glyphs by cluster range rather than checking glyph IDs, because IDs depend on the font. This relies on the test font having an fi ligature, which I still need to confirm. The clusters appear to refer to visible-text indices after tags are stripped, also still to confirm. The space at cluster 2 falls outside both ranges.